GIF videos in the Android messenger never start playing, stop, or pick up their source. The renderer wires the play, stop, dispose and set-source callbacks to the element being replaced instead of the element being shown, so the visible GifVideo has nothing hooked up. Every newly attached GifVideo should get working callbacks. The Xamarin.Forms usings also need to resolve reliably inside the Messenger namespace.

In OnElementChanged, GifVideoRenderer checks e.OldElement and assigns OnDispose, OnPlay, OnStop and OnSetSource on it, each converted from a C# lambda with FuncConvert.FromAction. On first attach OldElement is null, so nothing is wired. On later swaps the outgoing element gets the callbacks while the incoming one is left bare. The fix is to test e.NewElement and assign all four callbacks to it. Assignment belongs with the element that is gaining this renderer, which is the usual Xamarin.Forms renderer pattern. I keep the lambda bodies unchanged, including OnPlay calling Start only when the view is not already playing, so a running clip keeps its position. Clearing the callbacks on the old element might be worth a separate look, but I am not doing it here.

The usings need attention too. The file sits in Messenger.Android.Renderers and already uses Messenger.Xamarin.GifVideo. Inside that namespace a bare Xamarin.Forms probably resolves against Messenger.Xamarin first and fails to find Forms. Prefixing with global:: matches how the Android usings are already written. A test should attach a GifVideo to the renderer and check that all four callbacks are non-null on it. It should also check that invoking OnPlay on a paused view starts it but leaves a playing one alone, and that a second element swap wires the new element too.